The collectable reward items (an air pickup, the free items like BOOSTER or SHIELD, and a gem) are defined separately in several scene tables, and the copies no longer agree. The jungle gorilla's air reward doesn't point at its own sprites the way the temple one does, and its gem has no count effect. The street rewards name their free items without the "Reward_" prefix the others use. I want every reward object to build these pickups the same way, so they look and behave alike and a fix to one applies to all.

The BananatreeGorilla prefab gets its default reward from a local JungleAir helper and its reward list from JungleItem plus an inline Gem child. The temple, street and one other table each have their own version of the same trio. Over time these copies have drifted apart. JungleAir sets airCount and an effect child but no "sprites" reference, while the temple air does set one. The jungle gem sets gem to 3 but has no CountEffect child, while the other gems do. The street free items are named just by their item type and have no "Reward_" prefix. None of this is deliberate. It is what happens to copy-pasted builders.

I'll use one set of shared builders, AirItem(name, air, spritePath), FoundItem(item) and Gem(name), and switch every table to them. I won't keep the per-file helpers with fixes applied to each. That would just set up the next round of drift. JungleAir and JungleItem go away. The gorilla's default reward becomes AirItem("Reward", 10, "BananatreeGorilla/Reward"), so its sprites point at itself the way the temple's "owner/Templates/Air" does. The path is probably resolved with a leading "@" inside the builder, and I'll check that. The gem keeps its 3 through a Set after Gem("Gem").

On whether things start inactive: JungleItem turned itself off, but the street free items stay active because they sit under an inactive "Rewards" holder. So FoundItem shouldn't call Off itself, and the gorilla's entries add .Off() explicitly. A jungle gem now gains a CountEffect, which I think is the correct behaviour. The street free items get renamed to "Reward_BOOSTER" and so on, so StreetRewardList must use the new names or the "@" references will break. StreetRewards needs the root name so it can build the air sprite path.

To test this, I'd generate the gorilla, temple, street and other prefabs and confirm that every "@" reward reference resolves. The gorilla's reward and reward items should start inactive, its gem should carry 3 and have a count effect, and each air item should reference its own sprites.